After a search, parts of a body system that the user had hidden come back see-through. The next press of that system's button should hide them again, and the press after that should show them solid. Today only the reproductive system is checked for this, and only the final state. The skeleton needs the same guarantee, and every step should be confirmed.

HiddenReproductivePartsComeBackAfterASearch loads scene 2 and takes the part tagged "estranho". It clicks "Reproductive" three times, running five frames after each click, and asserts the part is "hidden". It then searches for femur, clicks the button twice more and asserts "solid". Because it only checks the end state, it never confirms that the search actually made the part "xray", or that the first press afterwards hides it. A cycle that reached "solid" by some other path would still pass. It also covers only one system, even though the search target, femur, belongs to the skeleton.

I am turning the test into a Theory. It takes the button label, the tag used to find a part, and the number of presses needed to hide that system. The skeleton needs four presses, against three for reproductive, so the count has to be a parameter and not a shared constant. After the search I assert "xray". After the next press I assert "hidden", and after the one after that, "solid". I read the xray state through Scene.State, the same way the search tests do. Since femur itself is a bone, I should probably check which "osso" part FindWithTag returns, so the skeleton case tests a hidden bone other than the selected one.